The aiming code in the shooting scripts stores the aim angle in a cryptic local named `an`, and the player gun's shot-spawning helper still talks about "lazer" even though it spawns any projectile. Rename these for readability. Aiming and firing behaviour must stay exactly as it is.

In Type_Shot, when isReadyToShoot is true, the code computes Vector2.Angle between Vector2.up and the direction from the transform to clickPos. It stores the result in a local called `an`. Depending on whether transform.position.z is less than -clickPos.x, it applies that value or its negation as the z euler angle, then calls MakeAShot. The name `an` says nothing about what it holds. Player_gun has the same block, and its comment already explains that Vector2.Angle is unsigned, so the branch supplies the sign. Renaming `an` to `angle` in both places keeps them readable and matching.

This is a pure rename. The comparison, the sign branch and the MakeAShot call stay exactly as they are. I am not touching the odd z-versus-x condition here, because reworking it would change behaviour. In Player_gun I will also rename CreateLazerShot to CreateShot and its parameter to `shot`, since it instantiates whatever projectileObject entry the weaponPower case passes in. A quick check that both scenes still aim and fire the same way is enough.